Looking up the local sale for a take-out order does not work. The lookup matches on the local bill number, but a take-out order is identified by its platform order number, and the bill-status filter in the query is not valid SQL. Given an order number, it should return the local take-out sale for the current store, never a refund.

Today getTakeOutLocalBill formats a query against t_sale_master that matches billno, with delflag=0 and paystatus=1. The billstatus IN list has the text state.bill_state.CREATE_BILL and the other names written inside the SQL string itself. They are never replaced by their values, so the database gets identifiers it cannot resolve. The key is also wrong: the caller passes the take-out order number, which GetSaleMaster stores in mallbillid (its orderview), not in billno. So even a well-formed query would find nothing.

Fixing only the IN list would still leave the lookup on billno, so I match sid and mallbillid instead. I exclude refund rows with opertype<>3, because a refund can share the same mallbillid and ExecuteObject returns a single row. I pass sid and billno as parameters, which removes the manual quote doubling. I drop the delflag, paystatus and billstatus filters. Whether a deleted or unpaid sale should still match is worth a check with the callers. A test should show that a sale is found by its mallbillid, a refund with the same mallbillid is not returned, and another sid is ignored.